When sending an NF-e to SEFAZ fails with an unexpected exception, the PDV keeps resending the same XML forever. There is no limit and no pause, so the sale hangs. The loop should stop on such an error and keep the error message, leaving the note without a protocol. Separately, when the NF-e for a sale is loaded, its model, series and number should be available along with the XML.

Today the send loop in the helper runs do/while until isProcessado becomes true. The only way out is a branch inside the try that sets that flag. The generic catch just copies ex.Message into xMotivo, so the next pass sends the same XML again with no retry cap and no delay. A persistent failure, such as a malformed XML or a network fault that keeps throwing, turns into an endless tight loop. I could add a retry counter with a back-off, but nothing shows that retrying a generic exception ever helps. The simplest correct behaviour is to set isProcessado in the catch as well. The loop then ends with xMotivo holding the message and no protocol recorded. The branches that already handle SEFAZ status codes stay as they are. I need to check that the code after the loop treats a missing protocol as a failure and does not assume success. I'll also update the comment above the loop.

The query that loads the NfeVO for a sale projects only XmlNFe and XmlProcessoNFe. Modelo, Serie and NumeroNf come back empty, so code later in that method that wants them probably gets defaults. I'll add those three columns to the ExpressionList and adjust the comment. A test should make the send throw and check that the loop exits once with xMotivo set. A second test should check that the loaded NF-e carries model, series and number.